The point list in the data manager shows each point's coordinates as east, north, elevation. Surveyors read northing before easting, so the columns should show north, east, elevation. The test comments that describe these columns should match the new order.

The test imports the same two points twice: once from dms.csv with spinnerUnitAngle set to 0, and once from deg.csv with it set to 1. It then opens the point list and keeps the P1 and P2 rows. From each row it skips seven fields and takes three, the coordinate triple. It asserts there are two rows and that the two are equal. The rest of the work is probably where the list is built, which I still need to look at: there the north and east fields swap places.

Swapping the two columns does not change how many fields come before the triple. So Skip(7).Take(3) still picks the same three fields, and the equality check is unaffected by their order. Only the comment here is now wrong, and I should correct it to north, east, elevation. This test cannot detect a wrong order, so a separate check of the column order would be useful.